The shop screen still casts its rarity loop counter to `UnitRarity`, but rarity is becoming one general enum shared beyond units, so this cast no longer matches the type of `unitRarity`. The shop should compile against the shared rarity type and list units by rarity exactly as it does today.

The shop builds its unit lists by looping `rarityT` down from 2 to 0. It skips any unit whose `unitRarity` does not equal the counter cast to `UnitRarity`. It does this in two places: once for locked units, where it skips those with cards or a level above 1, and once for the unlocked list. The rarity enum is being generalised so other items can share it, and `unitRarity` will be typed as the new `Rarity`. That means comparing it against a `UnitRarity` cast stops compiling. The smallest fix is to cast to `Rarity` in both spots. I am not adding a conversion helper or comparing ints, because the intent reads clearly as it stands.

The loop relies on `Rarity` keeping the same underlying values for indices 0 to 2, with the same order and meaning as the old enum. I still need to check that in the enum definition. Other places that use `UnitRarity` probably need the same update. A test should confirm the shop still orders units by rarity from highest to lowest, and that locked and unlocked units are still split the same way.